Titrator devices that a technician edits offline on the certificate screens get flagged as changed locally, but the sync never sends them to the service. Regular devices and customers that were changed the same way should go out too. A sync should push every flagged titrator device and mark each one as sent, so that edits made in the field reach the server.

TDeviceDAO is an internal class right now. It offers lookups such as GetDeviceBySerialAndCustomer and DeleteDevice, but it cannot list the rows in TDevice whose DeviceDataHasChanged is set, and it cannot clear that flag. The sync code in the MC2 namespace needs to walk the changed titrator devices alongside the regular devices and customers. For that it needs a public class with a static method that returns the flagged TDevice objects and another that resets the flag for one serial number and customer location pair.

I'll mirror the DeviceDAO approach. I select only the key columns where the flag is 1, then build each object through the existing GetDeviceBySerialAndCustomer so the object is read the same way everywhere. If that lookup returns null, I skip the row instead of failing. The clear is a parameterised UPDATE on both key columns. The caller resets the flag only after SendDevice succeeds, so a refused send stays flagged for the next sync. A test should pin down three things: a flagged titrator device is returned and sent, its flag is cleared afterwards, and an unflagged device is not picked up.